The map provider identifiers now have descriptive names shared across the codebase, but this file still uses the old names in its provider-to-key lookup, so it no longer builds against the updated enum. Also, saving the raster group entry can fail when the named-object dictionary is already open for write. Each provider should keep resolving to the same key, and the save should succeed either way.

The key lookup switches on MapProviderId and sends each provider to NspdKey, FgislkKey, YandexKey or GoogleKey, with NspdKey as the default. The enum members are being renamed, so I move each case to its new name without changing the key it returns: the two NSPD entries to NspdEgrn and NspdBase, the FGIS pair to FgislkForest and FgislkBase, Yandex to YandexMap, YandexTransport to YandexMapRu (still YandexKey), and the two Google entries to GoogleHybrid and GoogleHybridEn (still GoogleKey). YandexSat and the default stay as they are. The sibling lookup in the App.Map code takes the same new names, so the two now line up, and any other callers of the old names probably need the same update.

In the branch that writes a new Xrecord, the code calls nod.UpgradeOpen() on the assumption, stated in the comment, that nod came back ForRead. If it is already write-enabled, that call probably throws. I check IsWriteEnabled first and upgrade only when it is false, rather than changing how nod is opened, since that would affect every caller. A test should check that each provider returns the same key as before, and that the group entry is written with code 340 whether nod arrives read-only or already writable.